The restaurant handler that previews a named discount still uses the old upper-case enum member names: NamedDiscountType.TICKET, NamedDiscountType.LINE and DiscountMode.CASH. The domain enums are being renamed across the server to consistent PascalCase names, such as NamedDiscountType.Ticket and Line and DiscountMode.Cash and Rate, and other handlers and integration services are moving to the new names at the same time. Once the enums change, this handler no longer compiles. It has to build against the renamed enums and keep its preview behaviour exactly as it is today.

Today the handler loads the named discount and makes sure a line id is present unless the type is TICKET. For a ticket discount it applies the discount to the ticket and reports either ticket.CashDiscount or ticket.DiscountPercentageInCash, depending on whether the mode is CASH. Otherwise it looks up the line and applies the discount only when the type is LINE. It reports the line's amounts the same way and then rolls the transaction back, so the preview changes nothing. The only problem is that these enum members are being renamed project-wide. Other handlers are already moving to NamedDiscountType.Ticket and DiscountMode.Cash/Rate, so the old identifiers here will stop resolving.

The fix is a straight rename of each reference to the matching new member: TICKET becomes Ticket, LINE becomes Line and CASH becomes Cash. All branching and messages stay as they are, including the Spanish Check.Ensure text and the rollback. I'm not going to restructure the type checks, for example by switching over the type. That would mix a behaviour change into a mechanical rename. I do need to confirm that each new member keeps the meaning of its old counterpart. If a value was merged or reordered, that needs a look, especially if the enums are persisted or serialized as names or ordinals.

Whatever else still references the old names has to be updated in the same step, since the build only passes once every usage compiles. A test should cover the main previews. A Ticket discount in Cash mode should return the ticket's cash discount. A Line discount should apply to the given line and leave the ticket unchanged after rollback. A non-Ticket discount with no lineId should still fail the Ensure check.